Undoing this zone command does not bring the zone back: undo removes the zone again instead of restoring it, so the user loses the zone for good. Undo should put the same zone back, so that the undo stack can be trusted for zones.

Undo() in this undoable command calls TakeoffInstance.TakeoffCore.ZoneProcessor.RemoveZone(mZone). The command probably deletes a zone on execute, which makes removal the wrong inverse. The fix is to call ZoneProcessor.AddZone(mZone) with the same held instance. I will not rebuild the zone, because its identity and any references to it should survive the round trip. After that call, Undo builds newZoneList holding mZone. I keep that part, but I still need to check that whatever consumes the list expects a zone that is being restored rather than one going away. Redo is probably just Execute running again, which removes the zone again. I still need to confirm that Execute does not also remove it somewhere else.

While I'm here, I am dropping the unused using directives for Common.Document and Utilities.Geometry. A test should run the command through Execute and then Undo against a fake ZoneProcessor that records its calls. It should assert that undo ends with AddZone called with the very same mZone instance and that RemoveZone is not called.